Some local variable names don't match what they hold, which makes the presence code harder to read. In the repository's two presence-deletion methods, the list is called "deletedonja", and in the Excel export use case the presence records are called "users". Rename them so each name says what it holds. Behaviour must not change.

The two deletion methods in the repository build a list of PresenceDAO rows. One selects by a date range, inclusive at both ends. The other selects by UserGuid. Each passes the list to RemoveRange, saves, and returns true. The list is named deletedonja, which is unclear and says nothing about its contents. In the export use case, GetPresenceByGroup returns presence records, but they are stored in a variable called users. That reads badly in lines like users[i].User.FIO and users[i].Date. I'll rename the lists to deletedpresences and the records to presences.

This is a local rename only. The query, the RemoveRange call, the true return value, the distinct-date column order and the row layout are all untouched. I'm not extracting a shared helper for the two deletions, because that would change structure beyond the goal. I should search the project for other leftover uses of these names. Existing tests for deleting by date range, deleting by user, and for the export cell contents should still pass unchanged. That is the check.